When a paddle tag is placed on the desk, only the tag itself loads. Its menu never appears. A cup shows its menu when it is detected, and a paddle tag should do the same. The menu should also go away when the tag is removed or is no longer detected. Without this, users have no way to reach the paddle's options from the table.

In InputManager, a tag detection whose status is not 2 calls DeskTagMgr._Instance.LoadOneTag(type, pos) and records the type in tagTypes. A removal event calls DeskTagMgr._Instance.RemoveTag. The later loop that prunes stale entries from tagTypes also calls RemoveTag. PQNormalEffectMgr is never involved, so the cup-style menu never shows for a tag. A paddle tag can be recognised by its type having an entry in PQNormalEffectMgr.tagProConfigs, which holds TagPro.xml. That dictionary may be null if the file was not loaded, so I check for null before calling ContainsKey.

I'll reuse LoadEffect with NormalEffectType.NormalCup rather than add a new effect kind. The menu is keyed by an effect id, and it needs an id that no object uses. Deriving it as -1 - type keeps it negative, which probably keeps it clear of object ids. That is worth confirming. The same formula can then be computed at removal time from tDetail.type or tagCurType, so I have to remove it in both places. RemoveEffect is called there without the tagProConfigs check, so it should tolerate an id it has never loaded. That still needs a look. A test should cover three things: a paddle type opens the menu at the tag position, a non-paddle type opens nothing, and both removal paths clear the menu.